Lives only ever drop when something calls for a decrement. Starting a run, whether the first one after the level loads or a restart from the results dialog, costs nothing, so the life timer has nothing to give back. Completed missions also stay in their slot after they pay out, so the slot never opens for a fresh mission. In addition, the drag tutorial dialog can stay up after the tutorial is over. A run should spend a life, a rewarded mission should leave its slot to be refilled after the refresh time, and the tutorial's dialog should close with the tutorial.

Right now the game flow moves to "Running" after the level loads, and again on "Player Restart" from the results dialog, without touching GameInfo. So the lives count only drops when a test or some other caller decrements it. When the stats code scores missions at the end of a run, it adds the difficulty experience and bumps kTotalMissionsCompleted. It never hands the mission back to the MissionManager, so the slot stays occupied. I want GameInfo.DecrementLives() called at both points where a run enters "Running", and missionManager.RemoveMission(mission) called right where the reward is granted. Putting the decrement in the flow, rather than in whatever emits "StartGame", keeps it tied to a run actually starting. I also need to close "FTUEGameDragDialog" in the restart path so it doesn't linger.

This changes what a fresh boot looks like, because the first run now spends a life. The existing tests that decrement from a full count, such as LivesRefillOverTime and the pause-reminder test, each need to take one fewer. A rebooted save also comes back one lower, since the kept count loses the next run's life. I should check whether anything else assumes MAX_LIVES right after boot.

The new test needs to pin down several things:
- after Harness.Boot the count is MAX_LIVES − 1;
- ending the game hides the drag dialog;
- pressing play on ResultsDialog2 drops the count to MAX_LIVES − 2;
- pushing kNextEarnedLife into the past and stepping gives one life back.

For missions, I'll fill m_runStats so the active manifest at index 1 is fully met, then end the game and step. Its slot should be null, the mission should be marked complete, and expPtsFromMissionsEarned should be positive. After SetRefreshTime moves into the past and I step again, the slot should be filled.